The ProTrac download job still uses its own names for the job type, the packet command and the poll results, while the other download and upload jobs now share one set: downloadGui and uploadGui for job types, download and upload for packet commands, and the VVO comm state for results. Because of this, the ProTrac download does not report itself as a normal GUI download, and the reload it starts afterwards does not ask for a normal GUI upload. Progress handling and result checks can drift from the other jobs. The ProTrac download should use the shared vocabulary and behave like the other downloads.

Today the constructor sets jobType to JobTypes.downloadProTrac. The standardParameter state opens a packet with NetCommWrapper.Command.DListParameter. The poll step counts PollResult.completedOk or PollResult.completedWarning as success, and on a warning it walks the items. It logs every item whose GetParameterStatus on its CommIndex is non-zero, unless DownloadException is "2". The HART step accepts any status up to and including completedWarning, then reads the response code. The reload state builds a JobRequestData with JobTypes.uploadProTrac and hands it to CommJobUploadProTrac. That upload job now sets its own jobType to uploadGui and uses Command.upload with VVOCommState checks, so the request it gets from here is out of step with what it reports about itself.

The cause is that each job grew its own names for the same concepts. The other download job already moved to downloadGui, Command.download and VVOCommState.OK and VVOErrorCode. The upload jobs moved to uploadGui and Command.upload. I could keep a ProTrac-specific job type and map it in the progress code. But jobType is passed straight into progressData.GetProgressInfo, and one job type per operation is simpler than a growing mapping. So I set jobType to downloadGui, send the parameters with Command.download, and set the reload request type to uploadGui. The rest stays as it is: the state order, the item selection described in the comment, and how the reload job is built.

For results, I read the comm state as VVOCommState. OK means success. VVOErrorCode takes the place of the old warning case, so it still counts as success and still triggers the per-parameter logging, with DownloadException "2" items still hidden. The HART check is a "less than or equal" comparison against VVOErrorCode. That only works if OK sorts below VVOErrorCode and no failure value lies between them, so I still need to check the enum's numbers before relying on that bound. The parameter-status test against 0 I leave alone. It probably matches VVOCommState.OK, as the other download job now writes it, but it does not have to change here.

Other places still need a look: any code that switches on the old ProTrac job types to pick progress steps or texts, and any code that builds this job from a request type, since neither downloadProTrac nor uploadProTrac will be set here anymore. A test should check four things. First, the job reports downloadGui. Second, an OK result goes forward with nothing logged. Third, a VVOErrorCode result goes forward and logs only the failing items that are not hidden. Fourth, the reload creates a CommJobUploadProTrac from an uploadGui request.